Two bugs in the logging interception code. When a method without a logging attribute throws, the catch blocks still call the exception logger, passing a null attribute. And a success message that uses {result} gets misaligned arguments whenever the method returns null. Exceptions must still propagate unchanged.

Both catch blocks, the awaited path and the other path, call LogException(ex, method, args, attr) unconditionally and then rethrow with throw. When attr is null, meaning no logging attribute applies, LogException receives a null attribute it probably cannot use. It could fail inside the catch and replace the real exception. I'll guard each call with a null check on attr and leave the bare throw as it is, so the original stack and the already-unwrapped exception still propagate. Guarding at the call sites keeps LogException's contract unchanged. Teaching LogException to handle null would hide the problem rather than state it.

The success formatting is the second problem. Right now the result is added to successArgs only when the message contains "{result}" and result is non-null. A null return therefore drops that slot, and every later placeholder gets the wrong argument. I'll add the result whenever the message contains the token, even if it is null.

Tests should cover three cases. An unattributed method that throws rethrows the same exception and logs nothing. An attributed method still logs the exception. A method returning null with {result} followed by another placeholder keeps that later value in its correct position.